The test helper that answers modal dialogs during an action only copes with message boxes and the program's own dialogs. When an action opens a dialog that belongs to a library, such as a Mono file or folder dialog, the one-off answer can arrive before that dialog's loop is running and get lost. The test then hangs. Mono's printing progress box is also modal and wrongly uses up an answer meant for a real dialog. Window tests that drive menu items opening such dialogs need these handled reliably, and each answer should be spent only once its dialog has closed.

Today Tick walks Application.OpenForms on each timer tick. A visible MessageBoxForm is recorded and answered. Any other visible modal form takes the next queued action once, through BeginInvoke, and goes into Seen. Seen is never pruned, so a form instance that is hidden and shown again is never answered a second time. For the program's own dialogs the one-shot BeginInvoke works: the action runs on the dialog's own loop, and message boxes it raises are caught by later ticks. A library dialog can be visible and Modal before its loop actually processes what it is given, so a single attempt may do nothing. Because the action is dequeued at once, nothing retries it.

I am splitting the modal branch by assembly. Forms from the same assembly as frmMailgaMail keep the existing one-shot BeginInvoke path. For other modal forms I run the action directly with Actions.Peek on every tick and remember that form. Only once it is no longer visible do I dequeue the action and clear the reference. Running it directly rather than through BeginInvoke suits repeating, since the action is presumably idempotent: set a path, click OK. Mono's "PrintingDialog" is excluded by type name, because it closes by itself and must not take an action. At the start of each tick I also drop invisible forms from Seen, so a reused dialog instance can be answered again.

I see one edge case. While a library dialog is still waiting on its action, the same action is peeked again on every tick, so it must be harmless to repeat. Tests should cover a flow that opens a library dialog and checks that it closes with the intended result. They should also check that a print path does not consume a queued action, and that the queue ends empty.